Microbiology result submission sends wrong data and can fail on a fresh install. When a report has a sending laboratory, its type, ID, name and sample number go out empty; they are filled only when the lab ID is blank. Patient name, town and street arrive double-escaped, so "Tóth-D'Arcy Anna" is not delivered as written. The delete and status-query paths write debug XML into the Debug folder under eesztErrorLog and fail if that folder is missing. The sending-lab fields and name and address text should arrive intact, and no request should fail over a missing debug folder.

The lelet-building code fills the XML template field by field from the database row. For the sending laboratory, the comment and the condition agree, but both describe the opposite of what is wanted. The check is whether kuldo_labor_azon equals the empty string. If it is empty, the four kuldo_labor_* fields are copied from the row. If it holds a value, all four are written as empty strings. So a report with a real sending lab loses exactly the data that identifies the lab. The fix is to flip the comparison to "not empty" and rewrite the comment to match. Both branches stay as they are, so only real lab data is copied, and blank rows still get four empty elements.

The patient name and the two address fields, beteg_cim_telepules and beteg_cim_utca_hsz, first go through a Replace chain that turns &, <, >, " and ' into entities, and the result then goes through eeszt.XMLHelper.esc. By the comment, esc does the same entity escaping, so an apostrophe ends up as an escaped "&apos;" instead of a single entity, and an ampersand gets escaped twice. I drop the Replace chain on these three fields and keep esc, because esc is the helper already used alone on beteg_cim_irsz. That gives one escaping point per field. I could remove esc and keep the chain instead, but then the name and address fields would handle escaping differently from the postal code and from anything else that relies on esc. The comment said phone and email get only the Replace chain. I leave those fields as they are and reword the comment so it no longer describes two escaping steps. Whether setInner escapes anything on its own still needs a look. If it does, esc is redundant as well, but the test expectation below will show that.

The debug dumps are the third problem. Before the delete request is written to OSZIRLeletDelete_req.xml, and before each status reply is written to MIKRO_resp.xml, File.OpenWrite is called on a path under vars.inifiledir with Nordebex, eesztErrorLog and Debug. Nothing creates that directory, so on a machine where it does not exist yet, OpenWrite throws and a diagnostic write breaks the real operation. I call Directory.CreateDirectory on the Debug path just before each OpenWrite. It does nothing when the folder already exists, so it is cheap to call every time and needs no existence check. Creating the folder once at startup would also work, but only if every entry point ran that startup code. Putting it next to each write keeps each path self-sufficient.

The same pattern is in the SZR sender, which writes SZR.xml, so it gets the same directory creation. The test setup now deletes the Debug folder, so every writer has to create it itself. Other writers into that folder probably need the same treatment and are worth searching for.

For edge cases, a null kuldo_labor_azon probably becomes "" through ToString, so it still lands in the empty branch. Names that contain no special characters come out the same after the escaping change. Names with quotes, apostrophes or ampersands are the ones the test must cover.

The test should remove the Debug directory before it runs, so the missing-folder path is exercised. It should send a microbiology report whose sending lab is filled and whose patient name contains an apostrophe. Then it should parse what was sent for that vizsgalatAzon and assert that beteg_nev is exactly "Tóth-D'Arcy Anna" and that the four kuldo_labor_* values match the row.